The terminal tests check the prompt ">" for a local directory and "$ " for a target against a private fake workspace defined inside the test class. That checks a stub, not the workspace the program really hands to the terminal. The prompt assertions should run against the program's actual workspace so they catch real regressions.

Today TerminalTests has a nested Workspace class implementing IWorkspace2. Its only member is Exists, which returns true when the path has no TargetID. The prompt assertions call PromptFor on that stub and expect ">" for new DocumentPath("/tmp") and "$ " for the same path with a "target" ID. ProgramWorkspace now implements IWorkspace2 and is what the tool windows are actually given, so the stub is just a second, private copy of workspace behaviour. I'll delete it and build the assertions on new ProgramWorkspace(null) instead.

Passing null for the settings is fine here. The constructor only stores the settings and wraps them in a WorkspaceTag, and PromptFor probably doesn't touch Preferences, which would dereference the settings. That still needs a look before I rely on it. The new HostServicesTests already construct ProgramWorkspace(null) the same way. The expected prompts stay ">" for local and "$ " for a target. That means ProgramWorkspace's Exists should treat local paths differently from remote ones. The host services tests pin that down: an existing temp directory exists locally, and the same directory on "box" does not.